The server-select tab shows raw localisation keys instead of text players can read. The current server's name reads like a format key ("Server name format: 1 / Luoyang"), and the states read "Server state 1/2/4". Players should see "1 - Luoyang" and state names such as Smooth, Full and Maintenance.

Today the server-select tab in GovManagerPanelCtrl fills curServerName, curServerStateDesc and each list item's serverState with strings that look like untranslated key names. The test asserts exactly that: "Server name format: 1 / Luoyang" and "Server state N". The cause is probably that these keys are never resolved through a localisation table, or that the table's entries just echo the keys. The login tip-box messages have the same symptom, so the fix probably belongs in the shared text lookup rather than in each label. I still need to check where that lookup lives.

The name format should produce "1 - Luoyang", so the format entry needs a real template that fills in the server number and name. The state codes map to readable words: 1 is Smooth, 2 is Full, 4 is Maintenance. Codes that the test doesn't cover, such as 3, also need entries and a sensible fallback. The test should pin down the exact name string and each of these three state words. It should still check that enterBtn starts disabled and that selecting item 2 followed by enter still works.